Switching a sale task to a different style throws an exception and the page fails whenever the current stage, or the default stage 1, does not exist among the levels of the newly chosen style. Users should be able to change the style freely, and the task should land on that style's first level instead.

When the style changes, the controller takes TaskLeveList from the ViewBag and sets model.StatusID to the level whose ID matches the current StatusID, or 1 if none is set. It does this with Where, Take(1) and Single(). Single throws when nothing matches, so any style whose level list lacks that ID breaks the request. That is a normal case, because stage IDs are probably specific to each style, not shared.

I am keeping the lookup as it is but swapping Single for SingleOrDefault and falling back to TaskLeveList[0] when there is no match. That is less churn than replacing the expression with FirstOrDefault. Indexing [0] still throws if the style has no levels at all, so that case is not covered and still needs a look. Tests should cover three cases: a matching StatusID is kept, a missing one becomes the first level's ID, and a null StatusID still prefers ID 1 when it exists.